Several predicates in the probe filter helper have names that do not match what they test. One returns true for non-empty text despite a "null or empty" name, and the probe check used in the intelligent-probe error branch reads misleadingly. The names should describe the real checks, with no change in behaviour.

In this branch, the code asks the plug-in for an intelligent-probe error message only when FirstOrDefault over the non-null probes finds no match for ProbeFilters.Instance.IsReadyToUse. The predicate's body probably tests whether a probe is waiting on power, not whether it is ready, so the condition reads backwards. The same helper has IsNullOrEmptyText, which returns true for non-empty strings, and StartsWithPrefixA/B, which are really the slash and dash checks. I am renaming rather than rewriting the logic because the bodies stay as they are. Only the names change, so behaviour does not.

The renames are IsReadyToUse to NeedsPower, IsNullOrEmptyText to IsNotEmptyText, and StartsWithPrefixA/B to StartsWithSlash and StartsWithDash. Their static cache fields are renamed to match. Every other reference to the old names, including call sites in other files, still needs to be found and updated so the build stays consistent. No behavioural test should change. An existing test of the error-message branch should pass unchanged.